The test suite exercises the client protocols against the local test server, but nothing covers bus lines, stations or car routing. A line lookup, a line's stops and shape, a stop-name search or a route that ignores the requested route type could all break without any test failing. I want tests for these queries. Each test should check the answers against the same test data the server is loaded from, not against copied values. The car route test should also show that choosing "avoid highways" really changes the route compared with the recommended one.

The test class runs a local server on `m_port` at `HOST`, loaded with a fixture in `m_data`. Protocols are exercised through the generic `Call<TArgs, TResult>` helper, which wraps an async request and returns the result. Tests are grouped into regions, and the Feedback region follows the one before it. I'll put two new regions between them: one for bus lines and stations, one for the car route.

For bus lines, I won't hardcode a line id. I'll search by name with `BusLineByFuzzyNameProtocol` for "1路", take the single hit, and pass its `Guid` to `BusLineByGuidProtocol`. That pins the round trip a client actually does. The name search is needed again later, so a small private helper that runs it with `CITY` and a first page of ten keeps the tests short. Against the fixture line I'll check four things: the guid equals the line's `Id` cast to uint; `StationCount` and the stop names in order match the line's `Stations` resolved through `m_data.Station`; the last stop's `Location` equals its `Pt`; the polyline starts exactly at the first stop.

One edge case needs care. The shape probably travels as deltas in steps of 32 units, so the polyline's end need not land exactly on the last stop. I'll assert only that the X difference is within ±32. An exact equality there would fail for reasons that have nothing to do with the server. I'll leave a comment so nobody tightens it later.

The second bus test covers `BusLineByStationProtocol` and `StationByFuzzyNameProtocol`. The lines through "百货大楼" should be exactly "1路" and "2路". I'm relying on the fixture here, and I still need to confirm that both lines stop there. For the station search on "路口", the expected set should come from filtering `m_data.Stations` by name. Both sides get sorted, so the test doesn't depend on server order. With fewer hits than the page size, `TotalCount` should equal the count. A name that matches nothing, "99路", should give null content rather than an empty collection, and I'll pin that since clients probably branch on it.

For the car route, another helper builds `RGProtocol.Args` from two coordinate pairs and a `RGType`, asserts `ProtocolResultType.Success`, and returns `RGRoute`. I'll pick endpoints from the fixture's single road whose `Kind` is "highway", at points 1 and 3. The highway joins them directly, while the other roads only connect them by a detour south. I should check the fixture really has that shape before relying on it. Then the checks:
- The route starts exactly at the start point and ends within one 32-unit step of the destination.
- The route's `LinkLength` equals the sum of its links' lengths, summed as long to avoid overflow.
- `推荐路线` uses the highway by road name and `少走高速` does not.
- The avoiding route is strictly longer.

That last check is the one that proves the route type actually changes the result.

No production code has to change for these tests. I do need to confirm that the fixture exposes lines, stations and roads in the form I'm using, including a way to read a road's nth point. The `Point` type is the XNA one, which I'll refer to by its full name so it doesn't clash with anything else in the file.